The chart window loads itself through several differently named entry points: restoring saved settings, changing the time frame and the duplicate menu each call their own. Restoring settings should use the same loading path as the others, and the last-bar check should follow the candle-count event.

Right now, restoring a window from its saved setting copies the parameters and drawing objects. It then calls UpdateTemplateForChart(false, windowSetting.template). The time-frame menu calls LoadHistory(true, null), and the duplicate menu calls OpenRouteWindow(true, null). These are one operation under three names, so I am settling on LoadChart and pointing every caller at it. Here I keep the false flag and the template argument exactly as they are, and the comment about applying after the parameters stays true. I am not adding a separate wrapper, because that would keep the split alive.

The chart-changed handler tests args against ChartChangedArgs.NewCandle. That value is probably being renamed or replaced by CandlesCountChanged on the control, so the check has to follow it. The branch body stays the same. It still compares ShowingBarIndex with Candles.Count - 1 to keep the newest bar in view. I still need to confirm whether CandlesCountChanged can fire for changes other than a single appended candle, such as a history reload. If it can, the keep-last-bar logic runs in those cases too, and I should look at how it behaves there.

Other handlers of ChartChangedArgs should get a look as well, because any of them that still test NewCandle would stop compiling or would silently miss the event. A test should check two things. First, restoring a saved window still loads the chart with its template. Second, when the candle count grows while the last bar is showing, the view stays on the last bar.